The scan bar setup code names its coordinate scale factor `sansColor`. That name has nothing to do with what the variable does: it multiplies the start and end coordinates of the bar's travel path, and the debug log already labels it "mult". Anyone reading or tuning the scan bar placement has to work out the variable's role from scratch. The factor should carry a name that says it is a multiplier, matching the log label. This is cleanup only, and the computed positions, rotation and log output must stay exactly as they are.

Right now the code declares `sansColor` as 1f and then sets it to 1f again inside both branches. The branch is chosen by whether the absolute height exceeds the absolute width. In each branch the factor scales the centred start and end coordinates, which come from s and e relative to centerX and centerY. The endpoints along the travel axis are then pushed outward by 1.1 times barwidth. The factor is applied once more when endPos is built in both branches and when startPos is built in the horizontal branch, and it is printed in the Debug.LogFormat line under the label "mult". The name suggests something about colour, which is misleading because barColor is set separately from c.

I am going with a straight rename to `multiplier` so the name matches both the log label and what the variable does. I considered removing the factor outright, since it is always 1f and multiplying by it changes nothing. That would make the code shorter, but it would also change the structure of the code, and it would take away the one obvious place to tune the scale later. A rename keeps every expression, including the doubled multiplication on end_x in the vertical branch and on all terms in the horizontal branch, so results are unchanged.

The edge cases are about not changing behaviour by accident. Every use has to be renamed, including the two reassignments inside the branches and the argument to the log call, or the code will not compile. The local is scoped to this method, so nothing outside it depends on the old name. The existing comment about pushing the ends out by 1.1 bar widths stays accurate. The same kind of clarity cleanup is going on elsewhere, for example in the voucher parsing code, but it is independent of this one.

A test should pin the computed startPos, endPos and rotation for both a vertical segment and a horizontal segment. Those values should be identical before and after the rename. One useful case is the one from the comment: start_x -0.3 and end_x 0.3 with barwidth 0.023 should become -0.3253 and 0.3253. The log line should keep printing 1 for mult.